Commands built from the public API's "set responsible" request leave the acting slot unset, so the server cannot tell which of the caller's slots the action runs through. The request should pick up the slot the action offers the caller, and delegation terms should keep their defaults.

The converter for SetResponsibleDocumentCommand ignores RemovedDelegations and builds Responsible from ResponsibleAppointmentId through Organization.ToAppointment. The document command now also carries a Slot, delegation terms (AllowImplement, AllowDelegateOnBehalfOfGranter, AllowAssignOneself, Deadline) and a Comment. The API DTO has no counterpart for any of these. Without explicit configuration the members go unmapped, and AutoMapper validation probably flags them. I could add matching fields to the public DTO, but the API form names only the responsible, and the slot belongs to whatever the action offers the caller. So I take Slot from Blank(c, ctx)?.Slot, the same way the sibling converters do. I ignore the terms and Comment so they keep their defaults.

If Blank yields nothing, the null-conditional leaves Slot null rather than throwing. The other FromDTO converters need the same treatment. Some of them also need GranterDelegation, Delegation or AllowDelegateOnBehalfOfGranter taken from the blank. A test should check three things: the mapping configuration validates, a mapped command carries the blank's slot, and the terms, Comment and Deadline stay at their defaults.